Some small readability problems in AppData make it harder to read. MaxScore carries a pointless int cast. cannotPickOpponentsColorNotify stores its instantiated prefab in a local that is never used. The Elo helper calls the expected score "winner", which is misleading. A cleanup should make the intent clear without changing behaviour.

AppData computes MaxScore as (int)(24 * 24). Both operands are already int literals, so the cast adds nothing, and I drop it. cannotPickOpponentsColorNotify casts the result of Instantiate(Resources.Load("invalid")) to GameObject and assigns it to a local named test that nothing reads. I keep the Instantiate call so the "invalid" notification still spawns, and I drop the unused variable and the cast. That also removes the chance of an invalid cast if the loaded resource is ever not a GameObject.

In the rating helper, the value 1 / (1 + 10^((ratingB − ratingA)/400)) is the expected score of A against B, as the comment says. Calling it "winner" reads like a boolean or a player. I rename it to expectedScore and leave the formula and the 32 factor exactly as they are, so results are identical. This is cosmetic only. Any existing test of the rating calculation should still pass unchanged, and a check that the notification prefab still instantiates is enough.